The FMS fields Typ and Kennwort are used the wrong way round. The radio call name, such as "Rotkreuz 83/1", sits in Typ, and the vehicle type sits in Kennwort. The vehicle button data and the overview labels "Rufname" and "Typ" should read the correct field. This test still fills the call name into Typ and must follow the corrected meaning.

This test builds three vehicles, an RTW, an LF and a KTW, and puts each radio call name ("Rotkreuz 83/1", "Florian 40/1", "Rotkreuz 85/1") into Typ. That only worked because the overview's GetLabel swapped the fields, returning fms.Typ for "Rufname" and fms.Kennwort for "Typ". The vehicle button's data list did the same, adding Typ where the call name belongs and Kennwort where the type belongs. I am aligning the code with the real meaning: Kennwort is the Funkrufname and Typ is the Fahrzeugtyp. Once GetLabel returns Kennwort for "Rufname", fixtures that still put the call name in Typ would show empty or wrong tiles.

So here I only move the call names from Typ to Kennwort. These vehicles never set a vehicle type, so Typ stays unset. Wherever the admin's free tabs use the "Rufname" label, the test should still show "Rotkreuz 83/1" and the other names. The other test fixture swaps both values the same way. Other callers or stored data that rely on the old mapping probably need a look too.